On the result screen, watching the rewarded ad is meant to double the session's coins, and the coin counter should roll up to that doubled amount. Today the counter ignores the value it is given and always counts up to the plain session coin total. After an ad, the displayed total never reflects the doubled reward, so players see fewer coins than they earned. The counter should animate to whatever target it is started with.

StartCounter takes a totalScore argument but throws it away. It only resets startFrom and min to zero and sets isUpdateCounter. Counter then eases min toward meGameManager.instance.sessionCoinValue with SmoothDamp, and it keeps going while that value minus min is more than 1f. Once Counter returns false, Update snaps startFrom to sessionCoinValue and writes it into _totalCoinText. The ad-reward path calls StartCounter with sessionCoinValue * 2, and the comments there and on StartCounter admit the argument is ignored. So the doubled total is never the thing being counted to. That is the bug.

I'll store the argument in a _coins field inside StartCounter. Counter will use _coins for the SmoothDamp target and for the remaining-distance check, and Update will snap to _coins. Another fix would be to have the ad handler write the doubled value into sessionCoinValue before counting. I'd rather not, because that changes game-manager state. The reward crediting already uses recentSessionValue from when the screen opened, and I don't want to disturb that. I also drop the two stale comments that say the argument is ignored.

_coins needs declaring; the field list isn't in these hunks, so I should add an int there or confirm one exists. Other callers of StartCounter, probably the initial reveal, need a check that they pass sessionCoinValue, or the first count will change. A test should cover two cases. Starting the counter with a value different from sessionCoinValue should end with the text showing exactly that value. The ad path should end showing double.